When a camera icon on the map is rotated with the rotate-left or rotate-right actions, the new angle is only drawn on screen. It is never written to the device record, so it is lost on reload unless the camera also happens to be dragged. Rotation should be stored right away. Saved positions after a drag should also be whole-pixel coordinates rather than fractional ones.

Right now the two rotate handlers read the current RotateTransform angle from PathSelectedCam and replace it with a new transform at angle plus or minus 45. They touch nothing in storage. The only place device_angle reaches the database is SaveCameraPos, and that runs for the dragged camera, so a rotation alone never persists. The simplest fix is to run the same kind of UPDATE on privilege_device right after each rotation. I'll use the same DA.UpdateInfoData call, the same quoted device_angle format and the same ToSqlId(Tag) lookup that SaveCameraPos uses, so both paths write the angle the same way. I could send rotation through SaveCameraPos, but that function reads PathDraggedCam, which probably isn't the selected camera when rotating. It would also rewrite x and y for no reason.

While in SaveCameraPos, Canvas.GetLeft and GetTop return doubles. A drag can leave fractional values, which may not fit device_x and device_y if those columns are integers. Casting to int truncates them. Note the angle is not wrapped, so repeated rotation keeps growing past 360 or below zero. That matches what the transform holds. A test should rotate a camera, reload, and check the stored angle. It should also drag to a fractional position and check that integer coordinates are saved.